When a data source reads from a CSV file and the designer has typed one of its fields as a time, the run form's load should match that field to the file column holding the times. That includes 24-hour values such as 13:45, not only ones that also read as 12-hour times. No test covers this today, so a regression in time parsing or column matching would go unnoticed. I want the behaviour pinned down by a test.

The existing tests in this class build a module with the Module helper, open a ModuleSMRunForm and exercise how the run form loads a data source. None of them reads from a delimited file with a field typed as DataTypeTest.Time. AutoGenerateMatchingColumns probably checks each column's values against the field's declared type. A time such as 13:45 only reads as a time under a 24-hour parse, so if that check ever narrows to a 12-hour or locale-bound parse, the Start field would silently go unmatched. I only need a test here, not a change to the form.

The test writes a small temp CSV with an Id column and a Start column holding 09:15 and 13:45. It sets up a CurrentWorksheetTest in run-time mode on the source and gives it two fields: the record-id column and Start typed as Time. It then points the source at the file by setting rangeOption1 to 1 and putting the path in columnsText, and supplies a UTF-8 DelimitedSetting. The test asserts that matching succeeds and that Start gets ColumnIndex 1, which means matching is zero-based and Id sits at 0. Including 13:45 is the point, because it rules out a 12-hour-only parse. The temp file is deleted after the form is disposed.